List rows can only be archived or have their attached report (Befund) opened. Users also need to clear a row's pool of objects, send an SMS to the objects in a row's list, and remove a row's list from the list selection, directly from that row.

The enum in namespace BriteDor maps row click actions to action IDs from UnitTypeDefs. Today it ends with ONARCHIVCLICK, mapped to AID_OBJEKTAUSLISTEENTFERNEN, and ONDOWNLOADCLICK, mapped to DCID_OPENBEFUND. Nothing covers pool clearing, SMS or removing a list. I am adding DELETEPOOLITEM mapped to AID_CLEAR_POOL, SENDSMS mapped to VIEW_SMS, and DELETEPARAMETER mapped to DCID_LISTENAUSWAHL. Reusing the existing IDs lets the controllers that already handle them pick up the row clicks without a second set of numbers. My note says ControllerMobile uses action 32 to prepare the SMS list, but I still need to check that VIEW_SMS routes through that preparation step.

The adapters, for example AdapterAuswahlParameter, switch from using LorleVel.UnitTypeDefs to using static. That implies UnitTypeDefs is a class whose constants they reference directly. AdapterAuswahlParameter also aliases Resource to AlvaDor.Resource to avoid an ambiguous name. ONDOWNLOADCLICK needs a trailing comma. A test should confirm that each new member equals its UnitTypeDefs constant. It should also confirm that no two members collide in value, since duplicate values would misroute clicks.